A character that is pushed aside while walking a route can lose that route. This happens when its current tile and the last half tile it stood on are both off the path. The route should be kept by falling back to the point the path was requested from, which is on it, instead of being thrown away.

Today the code turns px/py into a tile index with the (v + 30) / 60 rounding and searches route_tbl for it. If that fails and route_old_tx is not negative, it tries the last half tile stood on (route_old_tx/route_old_ty scaled by 30). If that also fails, it sets route_cnt to 0 and the route is dropped. A push that carries the character more than a step sideways makes both lookups miss, even though the route itself is still good. I add a third lookup against route_old_x/route_old_y, guarded by route_old_x being not negative. These look like pixel coordinates, so they use the plain (v + 30) / 60 rounding and not the half-tile scaling.

The order matters. The recent half tile stays first because it is the closer resume point, and the request origin comes last. I still need to check that route_old_x/route_old_y are set when a path is requested, and that they are cleared to a negative value when there is no route. A test should push the character off the route so that both its tile and its last half tile miss. It should then check that the route continues from the origin's index and not from zero.